The Tigris balance linearity adjustment code carries `using` directives for namespaces it no longer references, mostly icon, resource and properties namespaces. These pile up compiler and IDE noise and hide the real dependencies. The unused imports should go without any change in behaviour.

This file imports PRIRONOR.Calralio.Balance.Resources.Icons, Style.Resources, Style.Resources.Icons and TigrisBalances.Properties. The remaining code probably draws its icons, resources and strings from Style.Controls and Balance.Properties, or from the linearity adjustment namespaces it still imports. The leftovers make it look as if this code depends on those resource assemblies when it likely doesn't. The same happens in several sibling files: the linearity General view, the XP HomeActivity files and LoadCellData. I'm cleaning those up together rather than one at a time.

I'll keep the directives the code still resolves types from: System, System.Windows, the linearity adjustment base classes, Style.Controls, Connector, Logging and Balance.Properties. The risk is an ambiguous or extension-method import that analysis misses, so I'll check the build compiles before trusting the removal. No behaviour changes, so no new test is needed. A clean build with no new warnings is the check.